Marine troop enemies share their "hit down" state across every instance, so one marine being knocked down affects all the others. That state also carries over into a retry. Their per-frame sight damage also grows with frame rate. Each enemy should track its own knockdown and not attack while down. Damage per second should not depend on frame rate.

In MarineTroopontower, isEnemyHitDown is a public static bool. That makes one flag for every tower marine: when one is knocked down, all of them read it as set. It also survives a level restart, which is why the test base class currently resets it by hand. The attack branch in Update checks only the distance to attackDist, so a knocked-down marine in range still plays AttackAnimation and calls Attack. The raycast hit takes 0.9 off playerHealth every frame, which ties damage per second to frame rate.

I'll make the flag an instance field and add a !isEnemyHitDown guard to the attack branch. I'll change the damage to 27f * Time.deltaTime, which matches 0.9 per frame at 30 fps. The sibling marine scripts get the same treatment. The tests have to read the flag through GetComponent now, and the static reset in the test base class goes away. A test should run 60 frames at 1/60 s and expect about 27 damage, and should check that a chaser still runs in after a retry made during its reload.